The mail cell, like other UI and packet-handling code, looks up the mailbox window by a window ID (EWINDOW_ID.MAILBOX) that no longer matches the enum's current names. The cell must find the open mailbox again, so that selection highlighting and clicks work and the project builds.

CMailCell looks up the mailbox in two places, both through Global.WindowMgr.GetActiveWindow<CMailBoxWindow>. The first is the update path, which hides m_MailSelect and then decides whether the reused row is highlighted. The second is OnBtnClick, which returns early when the window is null. Both pass EWINDOW_ID.MAILBOX, but the enum's members now use window-style names. Other code that touches the mailbox has drifted too: it uses MAIL_BOX in the post manager and MAIL in the mail parser. The member all of these need is MailBoxWIndow. The odd capital "I" is how the enum spells it, so I copy it exactly and do not normalize it, since renaming the enum member would ripple much further.

The cell's logic stays as it is. Only the ID argument changes, and the null and IsActive checks remain. The same rename has to happen in the post manager and the mail and item parsers, which also hit renamed members such as RightTopWindow, HeroMenuWindow, ItemWorkshopWindow, OBJECT_CHARACTER and ITEM_EQUIP_MAX. A check should confirm two things with the mailbox open: a reused row shows the selection for the chosen post, and clicking a cell still reaches the window.